The folder picker in the RunAnyRule dialog keeps its list of default Outlook folders to show (Inbox, Drafts, Sent Mail, Deleted Items, Junk, Outbox) as plain integers. It then casts each one back to the Outlook enum before asking a store for that folder. This round trip loses type checking and makes the list harder to read and extend. I want the list held in the Outlook folder type itself, with no casts. The child-folder loading code should also be tidied where it declares a variable and assigns it on two lines. The dialog should behave exactly as it does now.

Right now FoldersToShow is an int array. Each entry is an OlDefaultFolders value cast to int. PopulateTreeViewRoot loops over it as int iDefFolder and casts each value back to OlDefaultFolders when it calls s.GetDefaultFolder. That call sits in a try with an empty catch, and a null result makes the loop move on to the next folder. Nothing is gained by going through int. The compiler can't stop someone from adding a stray number to the array, and a reader has to see past two casts to learn it is only a list of enum members.

I'll change FoldersToShow to an array of Microsoft.Office.Interop.Outlook.OlDefaultFolders and drop the int casts in the initializer. The foreach variable becomes that enum type too, renamed to defFolder because the "i" prefix no longer fits, and it goes straight to GetDefaultFolder. I could have kept the array as int and cast only once, but that keeps the weak typing that causes the problem. A List would add nothing, since the set is fixed and read-only. The same six members stay in the same order, so the tree nodes appear in the same sequence. The try/catch and the null skip stay as they are, so stores that lack a folder such as Junk are still handled the same way.

While I'm in this code, the child-folder loading code declares childFolders as null and assigns f.Folders on the next line. I'll merge that into one declaration. The value and the behaviour don't change: a null f or a failing Folders property would fail just as before. Checks on Count and the foreach over childFolders stay as they are.

FoldersToShow is private, but I still need to search the project for any other code that uses it as ints. That would probably live in the same class, and it would now fail to compile rather than misbehave. There is probably no test project for this dialog. If one is added, it should check that the root nodes under a store come out in the same order for the same six default folders, and that a store which throws or returns null for one of them still produces nodes for the rest.